In VersionUpdateService, the manifest-fetching code uses misleading local names. The cache-busting value is called `ticks`, but it holds Unix seconds, not ticks. The installer link is called `url0`, which says nothing about what it holds. Anyone reading or editing the update check has to work out what each one means, and `ticks` actively suggests the wrong unit. Please give these locals names that match their contents. The update check must behave exactly as it does now: same query string, same fallback order, same result.

In FetchManifestAsync, a local named `ticks` is set from `DateTimeOffset.UtcNow.ToUnixTimeSeconds()`. It is then appended as the `t=` query parameter, joined with `&` or `?` depending on whether the URL already contains a question mark. The name is wrong, because the value is seconds since the epoch, not DateTime ticks. The other problem comes later. `url0` is read from `downloadUrl`, then falls back to `installerUrl`, then to `url`, and is passed through NormalizeDownloadUrl. The result goes into the VersionUpdateInfo constructor, right after the "verified-installer" argument. The name `url0` looks like a leftover counter, probably chosen only because `url` was already taken earlier in the method.

I'll rename `ticks` to `timestamp` and `url0` to `downloadUrl`. The new name mirrors the first manifest key it reads and the role it plays in the result. I considered reusing `url`, but it still holds the manifest request URL in the same method, so reusing it would shadow or confuse. A separate descriptive name is clearer. The string passed to ReadString stays the literal "downloadUrl", so the manifest key does not change.

This is a pure rename and nothing outside the method refers to these locals. Behavior should stay the same: the `t=` parameter still carries seconds, and the three-step fallback keeps its order. Any existing test of manifest parsing should still pass unchanged. If I add anything, it should check that a manifest with only `installerUrl` or only `url` still yields the normalized download URL in the result, and that the request URL still ends with `t=` followed by a number.